The hotseat pad test starts the P2P mission only midway, after the pads are assigned and the menu is set up. Starting a mission clears the scene and resets shared state, which can wipe what the test has just built. The mission should be running before the pads and menu are set up, so the test checks a real hotseat game.

Right now the test calls GameSetup.InitGlobal, sets the joystick names, and takes the inactive "Menu" object. It checks pad assignment and that ControllerDirector reports two controllers. Only then does it call GameSetup.StartMission("C1/Mission 1", GameType.P2P). StartMission clears the scene, since a mission runs on a scene of its own, and it now also clears the kept sight data. Called in the middle, it probably throws away the menu and whatever the pad setup attached to the scene. The turn checks that follow would then run against a state no real game reaches.

StartMission already calls InitGlobal, so I replace that first call with StartMission itself and leave a comment saying why. I remove the later call. The rest stays as it is: the assertions that the current player is Faction1 and that the current controller is 2, and the tap on "R1_Player_1". The test should pin down that with the mission running first, the pads are still assigned and only the pad of the side on turn moves the selection.